The top-students statistic drops students who tie with the fifth place. When several students share the fifth-highest rental count, some of them are silently omitted, which makes the ranking look arbitrary. Every student tied with the fifth entry should be listed too, so the list can run past five.

GetTopStudents on InfoData probably takes exactly five rows after ordering by rental count. When students share the fifth-place value, which ones survive depends on row order, so the result is arbitrary. The fix I want keeps every student whose count is at least the fifth-highest count. That is effectively a "with ties" cutoff, rather than a plain limit of five. I prefer that over adding a secondary sort key, because a tiebreaker would only make the omission predictable, not fix it. Edge cases are fewer than five students, where everyone is returned, and ties above fifth place, which don't change anything.

The test I'm writing sets up six students who each rent one book. Student 1 then returns book 1001 and rents it again, so student 1 has two rentals and the other five have one each. Places two through six are tied. I expect all six students in the result, with "משפחה1 תלמיד" first and a Value of 2. That pins down both the tie inclusion and the ordering.